When the email parameter file has a self-closing empty element such as an empty "de" or "assunto", that field ends up holding the value of whatever node comes next instead of staying empty. Such elements should leave their field untouched, so one blank tag cannot corrupt the other fields.

The loop over the XmlReader matches each Element node by name, calls reader.Read() once more, and stores reader.Value in the field. For an element with text, that next node is its text. For a self-closing element there is no child or end tag, so the extra Read lands on the next node in the document, and that node's value goes into the wrong field. The comment in the switch already says as much.

The smallest fix is to skip self-closing elements in the element check with reader.IsEmptyElement, so the field keeps its initial value. Every case in the switch gets the fix at once. The alternative, ReadElementContentAsString per case, would change every case and how the reader moves through the file. One edge case stays open. An element written with separate start and end tags but no text is not IsEmptyElement, so the extra Read still reaches its EndElement, whose Value is probably empty. I'll update the comment. A test should check that a self-closing field keeps its initial value while the fields that follow it parse correctly.